The export test for the employee XML checks the shortened-workload value as the exact text "50.00". The test then fails whenever the number is written as "50" or "50.0", even though the value is correct. It also leaves its temporary output directory on disk after every run. The test should check the numeric value and clean up after itself.

Right now the test reads the UvazekZkraceni element of the employee and compares the raw string to "50.00". That ties the test to one exact way of formatting the decimal. Any change in how the exporter writes the number breaks the test, and the exported value is still right. What the test should pin down is that the value is fifty. So I parse the element text with decimal.Parse and CultureInfo.InvariantCulture and compare it to 50m. I use the invariant culture so a machine with a comma-decimal locale does not misread the dot, and I don't loosen the test further. The other fields stay string comparisons because they are identifiers, dates and codes whose exact text matters.

The test also works in a directory, dir, that it never removes, so output piles up across runs. I add Directory.Delete(dir, true) at the end. It only runs if every assertion passes, so a failing run still leaves files behind. A try/finally would fix that, but a plain call at the end is enough for now.